A backup or restore session that merely stops is closed by the controller as if it had ended, so it cannot carry on. Sessions should close only on real end states: finished successfully, finished with errors, or failed. The worker's disposing aliases need to line up with that.

Three switches decide when a session closes. One checks the state when a session is first seen. The other two are the backup and restore state-changed handlers, which call GetBackupSessionClosed or GetRestoreSessionClosed. Each switch matches Disposing_Error, Disposing_Aborted, Disposing_Success and FinishedWithErrors. The Disposing_ names are aliases in the worker state enum. Today they map to Failed, Stopped and FinishedSuccessful. That means a Stopped worker closes its session, and this is wrong now that Stopped is not an end state. The worker can also go to paused instead of stopped when a pause is pending.

I am remapping the aliases. Disposing_Aborted becomes Failed and Disposing_Error becomes FinishedWithErrors. After that, the explicit FinishedWithErrors case has the same value as Disposing_Error, and C# rejects duplicate case labels, so it has to go from all three switches. The closing set becomes FinishedWithErrors, Failed and FinishedSuccessful. I am keeping the Disposing_ names rather than switching to the base names, because they say "this session is ending", which is the intent here.

Tests should cover both backup and restore sessions, plus the first-seen check. A Stopped state must leave the session open. Failed, FinishedWithErrors and FinishedSuccessful must each close it. Other code that switches on these aliases probably needs the same duplicate-label cleanup, and I still need to check for it.